The native JSX export picks each pluggable widget's component by its Type, and so does the plugin-widget JSON export. The widget should be identified by its plugin widget name instead, so that exported pages import and instantiate the right component.

In the JSX writer, each widget in the array is written as its own element. The code registers a dependency with `dependencyTracker.AddWidgetDependency(w.Type)` and takes the element name from `GetInstantiatedWidgetName(w.Type)`. The plugin widget JSON writer writes `widget.Type` into the "widget" property too. So both outputs are keyed on `Type`, while the name the plugin knows the widget by is `PluginWidgetName`. I am switching both call sites to `w.PluginWidgetName`. The dependency registration and the name lookup have to use the same key, or the tracker could instantiate a name it never registered.

Other places that still read `Type` to resolve plugin widgets probably need a look as well, such as the console's widget filter. A test should export a plugin widget whose `PluginWidgetName` differs from its `Type`. It should check that the JSX element name, the recorded dependency and the JSON "widget" value all come from `PluginWidgetName`.